The race code hardcodes the horse count as the literal 16 in many places: the interpolation update and network receive loops, snapshot handling, icon and horse setup, and level lookup. Changing the field size means hunting down every 16. The count should come from one shared race setting so those places stay consistent.

In InterporationLogic2, the per-frame update loop advances m_curr_pos by m_vel and eases m_diff_pos in using configInterporationRate. The stream read loop pulls x, y and z for each horse with ReceiveNext. Both loops are bounded by a bare 16. The sibling DefaultPorationLogic has the same two loops. The replay sync, RaceUtil and RaceBeforeSetting also size arrays and loops with 16. If any one of these drifts from the others, the stream reads fall out of step with what the sender wrote, or the loops index past the arrays.

I'm replacing every such 16 with RaceParam.RACE_HORSE_NUM instead of adding a per-class constant, so there is one source of truth. The m_curr_pos, m_vel and m_diff_pos arrays are probably allocated elsewhere, and I still need to check that they use the same constant. The writing side of the stream needs the same check. A test should confirm that send and receive move the same number of Vector3 values per horse.